The monster health scaling code in MonsterCharacter uses a vague local name, temp, for the endless-mode table row it reads. RandomInt also stores its result in a throwaway variable before returning it. Both should read more clearly, with behaviour exactly as it is today.

Today the health calculation reads the base Health value for resID. It then loops MonsterManager.Instance.EndLessXishu times and multiplies Xishu by the MonsterBloodAdd value from ValueOfEndless at each step. The index into that table sits in a local called temp. It is set to i and clamped to ListLenth when i > ListLenth. "temp" says nothing about what the value is. It is the row of the endless table being read, so I rename it to row in all four places: the declaration, the assignment, the clamp and the call. Separately, RandomInt assigns UnityEngine.Random.Range(0, 100) to ResultInt and immediately returns it, so I return the call directly.

This is a readability change only. I leave the clamp condition, the loop bound, the float.Parse of each multiplier and the final (int)(value * Xishu) cast untouched. Whether that clamp comparison is right is a separate question that deserves its own look. No callers change, because both methods keep their signatures. A test should confirm that the scaled health for a given resID and EndLessXishu comes out the same as before. It should also confirm that RandomInt still returns values from Random.Range(0, 100).